The contact CSV export has a header that doesn't line up with its rows. The header names three name columns and lists Url before Email, but each row holds one full name and puts Email before Url. In a spreadsheet, values land under the wrong headings. The header should name each column in the order the data is written.

CreateCSVFileHeadData returns a fixed string for every culture case and for the default. That string starts "First Name,Last Name,Middle Name" and has Url before Email. The row the export writes looks like "Ann Lee,Acme&iac; Inc.,,,met at work,05-17-1990,mobile…,", so the full name is one cell and the empty cell after Phone is Email. The company therefore sits under "Last Name", and every later column is shifted. The row seems to carry only a combined name, so I'll change the header to match it: a single "Name" column, and Email before Url. Splitting the name into parts would mean guessing where to break it. All six switch branches hold the same string, so each needs the same edit. I'll also note in the doc comment that the header follows the CreateDataContent column order.

The current test checks only the line count and prefixes, which is how the mismatch went unnoticed. I'll split the header and the row on commas, assert the two counts are equal, and zip them into a name-to-value map. Then I can check Name, Company, Note, Birthday and Phone, and that Email is empty, all by column name. The commas inside values are escaped as &iac;, so splitting on commas is fine. Url should contain the sample address and Related Name should contain "Bob".